The btp_IsAssignable entry point for HTMLScriptElement is called from native code, and it does not handle exceptions. If resolving the handle throws, the exception escapes across the native boundary without being reported. It should report failures and return an error code, the same way the neighbouring entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 if the result is an HTMLScriptElement, otherwise 0. Nothing guards the call. Its doc comment even says exceptions escape to the native caller instead of being reported. The helper just above it already ends with the usual catch that calls ExchangeHost.ReportException and returns -1, so this method is the odd one out. The same gap exists in the IsAssignable wrappers for other types such as HTMLSelectElement, Renderer and License, and those need the same fix.

I'll wrap the body in try. PyInterruptContextException gets its own catch that returns -1 without reporting, which probably means it is an interrupt that is already being handled. Any other Exception is passed to ExchangeHost.ReportException and also returns -1. The outdated comment has to go. A test should cover three cases: a valid handle returns 1 or 0 as before, a handle that makes ToNotNullInstance throw returns -1 and reports the exception, and an interrupt returns -1 with nothing reported.